Putting raw meat on a cooking station does not record the cook's plateau, so the cooked meat that comes off never gets the bonus. In the game, raw meat has no food value. The test host wrongly treats it as food, which hides the bug. Tests should use the game's real item data.

The test host currently registers RawMeat with food stats: m_food 5, m_foodStamina 5 and m_foodBurnTime 600. That makes the game's own raw meat look edible in tests. RecordCook only records when IsFood(item) holds for the item being placed on the station. So in tests, raw meat passes that check and recording seems to work. In the real game, raw meat is not food, so nothing is recorded. The fix in RecordCook is to drop the food check on input, because what matters is that the output is food, and that is checked where it is stamped.

I'm stripping the food fields from RawMeat and keeping only its name and stack size, so the fixture behaves like the game. CookedMeat and Raspberry stay food. I could have kept RawMeat edible and added a separate inedible item instead, but raw meat on a station is the common real case, so that is the item the fixture should model correctly. Other tests that relied on RawMeat counting as food still need a look. A test should pin down that placing RawMeat records the plateau, that the CookedMeat coming off is stamped, and that an output that is not food is not stamped.